Panels set to the fade animation don't fade: the fade routine only waits a frame and leaves the panel's opacity untouched. Fade-in should ramp a panel from transparent to fully opaque over the configured animation duration, and fade-out should ramp it to fully transparent. Then fade looks like zoom as a real transition.

Today `Fade(bool fadeOut)` is a stub that yields once and returns, so only zoom actually animates. The component chooses between zoom and fade by its `animationType` field. I want that type declared at the top of this file next to `UiAnimator`, so the component and the new tests that build a zoom panel and a fade panel both use the same two values.

For the fade I drive a `CanvasGroup`'s alpha. That fades the whole panel and its children at once, instead of tinting each graphic. I step it ten times, waiting `animationDuration / 10` each time, so the total time matches the duration setting. A fade-out goes 1, 0.9 … 0.1, and a fade-in goes 0, 0.1 … 0.9. After the loop I set the alpha to exactly 0 or 1, so it never stops one step short. The panel needs a `CanvasGroup`, or `GetComponent` returns null. The fade prefabs probably still need a look to confirm they have one. A test should check that once the duration has elapsed, a fade-in panel's alpha is 1 and a fade-out panel's alpha is 0.